The zodiac info screen for one sign shows a broken famous-birthday entry: Margaret Sanger appears as "v" where her date should be, unlike every other name in that list. That entry needs to read as a proper day and year, 14/1879, matching the format of the rest. Separately, the current vertical-axis input read during navigation should be available to other scripts, so other parts of the app can react to the up/down stick or keys without polling the input axis again.

The celebrity list for one sign, the branch just before whichsign == 7, builds astring with entries in "Name: day/year" form, but Margaret Sanger's value is the stray character "v". The fix is to replace it with 14/1879. That also fits the list, which is ordered by day and runs 1 to 21, so 14 sits correctly between O.Henry and William H.Taft. In the update loop, once time passes waituntil, the code reads Input.GetAxis("Vertical") into a local updown, and a comment notes that the vertical axis only moves through the selection list on page 1. I also want to store that value in a field, UpDownAxisValue, right after it is read, so other scripts can use it. Probably this field has to be declared public on the class. I still need to check whether it is declared there and who reads it.

One edge case is that the field only refreshes when time > waituntil, so between reads it keeps the last value instead of dropping to zero. Any consumer has to accept that, or I should reset it somewhere. The unused MirzaBeig namespaces for Shaders.Demos, Scripting.Demos and Scripting.Swatches can go, as long as nothing in the file still refers to them. A test should check that the sign's text contains "Margaret Sanger: 14/1879" and that UpDownAxisValue matches the vertical axis after an input read.